The custom ListBox in ControlCenter.WPF.CustomControl already handles drops on its items through a DropCommand, but nothing in it starts a drag, so the drop handling can never fire and items cannot be reordered. The list should let a user press on an item and drag it onto another item. This should only happen when a DropCommand is set, and a plain click must still select normally.

Today the control wires an OnDrop handler on its ListBoxItems that forwards to DropCommand. There is no drag source, though. A drop only arrives if some other code calls DragDrop.DoDragDrop, and a press and move over an item does nothing. I will make the control its own source. OnPreviewMouseLeftButtonDown records the press position, and OnPreviewMouseMove starts the drag once the pointer has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That threshold keeps clicks and small jitters as selection. I use the preview overrides, not item-level handlers, because they see every press inside the list regardless of item templates, and they always call base so selection keeps working.

I clear _dragStart before calling DoDragDrop so that one press cannot start a second drag. I find the item with ContainerFromElement on the original source. A press on empty space or the scrollbar then yields no ListBoxItem and drags nothing. The payload is item.DataContext with the Move effect, which the existing OnDrop should probably accept; I still need to check that. With DropCommand null, the method returns early. Tests should pin down three things. A move below the threshold does not drag. A drag without a DropCommand does nothing. A drag from one item to another reaches the command.